Two puzzle interactions on Level1 misbehave. On the phone, after a wrong number is dialed, the player can put a coin in again and start typing before the delayed "ERROR" appears, so the new input collides with the pending result. The coin hole should stay unusable until the error has been shown. Separately, the hint effect goes stale when the player swaps items: if the required item was already selected when a hint step began, switching to another spare and then back does not move the particles. The hint must keep pointing at the right place across these swaps.

In `PhonenumberEntering`, a wrong number starts `OnFalseNumber(2)` and calls `SetActivePuzzle(false)`, which clears the label at once, and "ERROR" appears only after the wait. Nothing closes `putCoinHole` during that gap. Today's test taps PhoneKey8 and then just waits 2.5 seconds, so it never tries to use the hole inside the window. I want the test to re-insert a coin and press PhoneKey1 straight away, then check the order: label `""`, then `"ERROR"`, then the CoinHole showing up. The fix is to disable `putCoinHole` in the wrong-number branch, next to `SetActivePuzzle(false)`. That is simpler than guarding each key press, and the error path is presumably what turns the hole back on later. The existing final check, that CoinHole does not appear after the PhoneNote, still has to pass.

The hint problem lives in `HintStep`. When the required item is already selected on entry, it positions `hintEffect` but never subscribes `OnItemSwitchedToWrong`. That subscription only happens inside the switch handler, after the player picks the right item. So a player who starts the step holding the correct item can switch away, and the effect never reacts. I'll subscribe in the already-selected branch when `requaredItem` is non-null, and drop the subscription from the switch handler, so each path subscribes exactly once.

While tracing this I found two related problems. First, `Inventory`'s hint branch tests `sparesUp` the wrong way round. It should target the main slot when the spares are down, and the spare when they are up, so the condition and its comment need flipping. Second, `Hint` re-adds `OnLocationChangeHandler` to `locationChanges` each time the hint is reactivated, which probably stacks handlers. I'll remove that subscription there.

Two layout issues come along too. `RatioFixer.Adjust(Vector3)` scales a copy, so it has no effect; it needs to take the value by `ref`. Callers of that overload will need a look. `Shop` loops over `GetComponentsInChildren<Transform>()`, which includes the collider's own transform. That root has already been adjusted through the other overload, so it should be skipped.

For the hint test, I'll extend the sequence. With the inventory open, select Spare2 (the required item), go Left, and check the effect. Then reopen the inventory, select Spare1, and check again. The expected particle positions are (300, 66) and then (-220, -256), added after the existing (-600, 66) entry. This pins the swap away from the required item.